Some property getters return wrappers, such as the Vertex, Edge and Face views, that point into memory embedded inside another native object, at fixed offsets like 36, 48 and 60. These wrappers are built without saying they do not own that memory, so they may try to release it. Such views must borrow the memory and never free it.

Each of these getters adds a byte offset to NativeInstance, wraps the resulting pointer in a new TopoDS_Vertex, TopoDS_Edge or TopoDS_Face, calls GC.KeepAlive(this) and returns the wrapper. The comments already say the views are only valid while the element lives. Still, the getters call the constructor overload that takes no ownership flag, so release behaviour follows whatever that overload defaults to. If that default is to own, disposing or finalizing the view would free memory the parent still holds, most likely causing a double free. I pass false explicitly. That matches what ChangeSubShapes already does for its embedded list, and it makes the borrowing visible right where the wrapper is created.

Relying on the default is too fragile, because the reader cannot see from the call what it means. The same pattern appears in other wrappers, including embedded faces, lists, maps, sequences and Extrema_ExtSS, so they all get the same fix. The views can still be empty when the support kind differs. A test should dispose a returned face, then reuse the parent and dispose it, and confirm there is no crash or double release.